In the code that applies the current language's alignment to the settings combos, the local holding UiText.Current.Start is called dir. That suggests a flow direction, but the value is a horizontal start alignment. Rename it so the name says what it holds and readers are not misled. Behaviour must not change.

The method reads UiText.Current.Start into a local named dir. It then assigns that value to HorizontalContentAlignment on LangCombo, ScaleCombo, ThemeCombo, AccessCombo and ModeCombo, and on each ComboBoxItem inside them. The value goes into an alignment property, so it is an alignment and not a direction. The name dir hints at right-to-left or left-to-right flow, and a reader could mistake it for a FlowDirection. Naming it start matches the property it comes from, Start, and reads correctly at both assignments.

I am only renaming. I am not inlining UiText.Current.Start into the loop, because one read before the loop keeps the whole pass on the same value and keeps each assignment short. The comment above already says "alignment", so it can stay as it is. The local is used only in this block, so nothing outside needs updating. Behaviour is unchanged, so existing tests on combo alignment should pass without edits. No new test is needed.